The main menu controller no longer builds. The screen-type enum now calls its neutral value `None` instead of `Default`. The controller also still imports the old network-helper and purchaser namespaces. It should compile again, and it should keep sending no screen event for the neutral screen or for Settings.

`OnScreenChange` returns early when the screen type is `ScreenType.Default` or `ScreenType.Settings`, so neither produces a screen event. The enum's neutral member is now probably `None`, so the `Default` reference breaks the build. The fix is to compare against `ScreenType.None` and leave the Settings check and the early-return logic as they are. I won't add a fallback or a new mapping; the intent stays the same and only the name has changed. The comment above the check still says "Default", which I may want to reword to match.

The `Assets.Scripts.Helpers.Network` and `Assets.Scripts.Purchaser` imports look stale. Purchasing now appears to live under `Assets.Scripts.Payment`, so I'll drop both imports. Before that, I still need to check that nothing else in this file uses types from those namespaces. A test should confirm that switching to `None` or `Settings` emits no screen event, and that every other screen type still emits one.